When a search in the translation list finds nothing, the wrap-around prompt is missing in two cases. Searching down from the last item never offers to continue from the top. Searching up from the first item never offers to continue from the bottom. Matches elsewhere in the list are then silently missed. The prompt should appear whenever part of the list has not been scanned yet.

Today, when GotoItem finds no match and startAgain is false, it offers the notFoundAndAgain prompt only if InitialIndex is neither 0 nor options.List.Items.Count - 1. That check ignores direction. Starting at 0 is only a full pass when options.Way is possibleWay.down, and starting at the last index is only a full pass when going up. So a downward search from the last row, or an upward search from row 0, skips the prompt even though almost the whole list is unscanned. Meanwhile the real full-pass cases are excluded by accident, not by design.

I'll make the condition compare InitialIndex with the first index for the current direction: 0 for down, Count - 1 otherwise. The startAgain guard stays, so the user is still asked at most once. With a single-item list both ends are 0, so no prompt appears, which is right. Tests should check that a downward search from the last row prompts and then finds an earlier match, that the upward case from row 0 behaves the same way, and that a down search from row 0 does not prompt.